The data type master screen only records a name for each data type. Users need to give each type a short description when they create it and when they edit it, and see that description in the list. Two other problems come up on this screen. Audit entries for saves, updates and deletes record the time on a 12-hour clock with no AM/PM, so afternoon changes look like morning ones. And when a save or update fails, for example on an overlong name, nothing appears, so the user cannot tell that the record was not stored.

Every database call on this page goes through sp_tbDataType with the same six parameters: @flag to pick the operation (1 save, 2 list, 3 fetch one, 4 update, 5 delete), @DataTypeId, @DataTypeNm, and three outputs, @ResultId, @OutParaID and @OutParaTable, each sized 150. The page reads the outcome from Parameters[3]. Nowhere is a description passed or read, so the feature needs the procedure to accept one and the page to send it.

The procedure is changing to take @DataTypeDescription. I expect it has no default for the new input, so all five call sites need it, not just save and update. For list, fetch and delete I send an empty string, as the fetch call already does for the name. In the save handler the value comes from txtDescription and in the update handler from txtUpdateDesc. Both controls, and a grid column that shows the description, still need a look in the form's markup and in the procedure's list query; I want the text to end up as its own cell in the grid. I put the new parameter at ordinal 6 and raise CreateParameters to 7 everywhere. Placing it last keeps @ResultId at index 3, so every existing Parameters[3] check keeps working unchanged.

The audit timestamp is built with currentTime.ToString("MM/dd/yy hh:mm"). The "hh" specifier is the 12-hour hour, and with no "tt" the string has no AM/PM marker, so 14:05 and 02:05 are written the same way. Adding "tt" would also disambiguate, but a 24-hour "HH" is simpler and easier to sort and parse. I change it in the delete, save and update paths so all three audit entries use the same format.

The save and update handlers each catch Exception with an empty block. When the insert or update throws, for example because the name is longer than the column allows, the user gets no feedback and the panels stay as they were. I show an alert in each catch, registered through ScriptManager.RegisterStartupScript the same way the success paths do, with the texts "Record Not Saved. " and "Record Not Updated. ". In the save handler, strMessage and MessageText are probably already declared at a scope the catch can reach, so I assign them there. In the update handler, strMessage is declared inside the try block, so the catch must declare its own locals. The key "UserMessage" matches the one the success alerts use, so only one message registers per postback.

Edge cases: an empty description on save or update should still work and store an empty string. Duplicate names still take the existing "Already Exist" path, because that is driven by @ResultId and not by an exception. The delete path only gains the empty description and the clock fix. Whatever the finally blocks do, such as closing the connection, stays as it is.

Tests should check that a saved description ("Money") and an updated one ("Day and time") each show up as a grid cell. They should check that the audit ActionDate parses with "MM/dd/yy HH:mm" and falls within a couple of minutes of now, which a 12-hour value would fail in the afternoon. Finally, posting a 151-character name on save and on update should produce the "Record Not Saved. " and "Record Not Updated. " alerts.